The algo-trade code is full of casts that do nothing. In the suspend-section tracking, each start or end time is written as (int)(int.Parse(DateTime.Now.ToString("HHmmss"))). That casts a value that is already an int. Nearby files have the same kind of noise: (string)null on logging and timer calls, and (double) on values that C# already promotes in mixed arithmetic. This clutter makes the timing and weight logic harder to read and review. We want these redundant casts gone, with no change in behaviour, so the code reads as ordinary hand-written C#.

In this file the section bookkeeping stamps time in five places. UpdateSnapShot closes off the current section. The start path closes the last section, then opens a new one whose start and end times are both the current HHmmss. The end path closes the last section. Every one of these assignments wraps int.Parse in an extra (int) cast. int.Parse already returns int, so the cast is a no-op. It only makes the reader wonder whether some narrowing or conversion is going on.

I'm taking out only the outer (int). I'm not factoring the repeated DateTime.Now.ToString("HHmmss") parse into a helper. The code suggests that refactor by repeating the expression so often, but it would change structure, not just noise. It would also raise the question of whether the new section's StartTime and EndTime should share one clock read. Today they read DateTime.Now separately, and I want the behaviour to stay exactly as it is. The (double) casts on ss.TotalAmount and ss.TotalBalance stay too. I haven't confirmed those snapshot fields' types here, and those conversions may be real.

The other files get the same treatment where it is plainly safe. Dropping (string)null on LogDebug, LogError and Timer.AddAction is fine only if no overload makes a bare null ambiguous, so the compiler has to confirm that. In the POV step amount, the (double) on UnitCycleCommissionAmountLimit and RemainAmount goes away because mixed arithmetic promotes to double anyway. The comparisons and the ternary keep their exact conditions. In the progress log and the interpolated VWAP, only the second (double) goes. The first operand stays cast, so the division is still done in floating point, not integer.

This is a pure cleanup, so the main check is that the project compiles with no new ambiguity errors. A test of the section logic should still pin down one thing. A freshly opened section must have equal start and end values and zero SectionAmount. Closing it must set EndTime to the current HHmmss integer and call Clc with the snapshot. Together those confirm nothing moved.